When WCF services are hosted on Mono over basic HTTP endpoints, each host holds a thread-pool thread waiting for a second channel while the first stays open. At boot the pool grows slowly, so startup and early request handling stall. HTTP-only hosts should stop wasting that thread.

Right now the hosting loop builds a ServiceHost per service and adds a ServiceMetadataBehavior with HttpGetEnabled when one of the endpoints is a BasicHTTPEndPointDefinition and no metadata behavior exists yet. Then it opens the host. Under Mono the HTTP listener hands out one channel at a time. The dispatcher asks for the next channel before the current one closes, and that blocks a pool thread. With several hosts, that is one idle thread each, and at boot the thread pool is slow to add threads.

I plan to add a ServiceThrottlingBehavior with MaxConcurrentSessions = 1, so the dispatcher stops asking for an extra channel. I only do this when every endpoint of the host is basic HTTP, checked with Array.TrueForAll. A host that mixes in session-capable bindings would be throttled to one session, which would be wrong for it. I'd rather not raise the pool minimum, since that hides the cost instead of removing it. One thing still needs a look: whether anything else already adds a throttling behavior, because Add would then throw on a duplicate. A test should check that HTTP-only hosts carry the throttle and mixed hosts do not.